In the ObjectLib form, the Load event handler is still called ObjectDesign_Load, as if it belonged to a different form. The button handler stores its ObjectDefine dialog in a local called VE, which is easy to confuse with the form's _VE field. Readers get misled about which form and which object they are looking at. The code should use names that match the form and the dialog, with no change in behaviour.

This form is named "ObjectLib", but its Load handler is ObjectDesign_Load. When it loads, it copies every EnvObjDesp from _VE.EnvObjLib into lB_Objects. In the button handler, the code builds tVE from the list items and opens an ObjectDefine dialog held in a local named VE. If the dialog returns OK, it removes the object from GetEnv_Del, if that is not null, and adds GetEnvObj. The VE local sits right beside the _VE field and refers to a different type, which invites mistakes. I'll rename the handler to ObjectLib_Load and the local to OD.

The handler is wired in the designer-style initialization with this.Load += new EventHandler(...), so that hookup has to change in the same file, or the build breaks. I'd rather rename the method than leave it and add a second handler. Since the handler is private, nothing outside this class should refer to it by name, but a quick project search is still worth doing. Behaviour stays the same, so a useful check is that opening the form still fills lB_Objects from _VE.EnvObjLib, and that the dialog still adds or replaces objects.